The flow-visualisation settings code has redundant numeric casts and conversions that hide what the arithmetic and assignments actually do. Remove them so the code reads plainly, while keeping every computed value and control update the same as today.

In the settings code, `dsep` is already a float after the inner cast of the percentage is multiplied by `width`. The outer `(float)` adds nothing, provided `width` is probably an int or float. If it were a double, dropping the outer cast would stop the build, which is a quick check on the type. In the arrow-count handlers, `value` is probably already an int (it is set to 1 and written back with `ToString`), so `System.Convert.ToInt32(value)` before assigning to `trb_ArrowCountX.Value` and `trb_ArrowCountY.Value` is an identity conversion. The same kind of cleanup belongs in the related code: `Math.Abs` on float components, and `n_Width / 2`, which is already integer division.

I only remove casts and leave the control flow alone. The clamp to 1 and the surrounding `catch` stay as they are, and any out-of-range track bar assignment behaves exactly as before. A test should check that `dsep` still matches the comment's example, 2 % of 600 giving 12, with `dtest` at 50 % giving 6. It should also check that each track bar's value equals the text entered in its box.